The internal class that holds Leptonica's native calls is named Module1, and some of its members have names that say nothing: a degrees-to-radians constant called tx, and two Bitmap/Pix conversion helpers called adl and adh. Anyone reading LeptImage or LeptInfo has to open that class to learn what Rotate multiplies by or what the constructor and the Bitmap conversion call. I want the class, the constant and the two helpers to have names that state their purpose. Callers should read clearly, and the public behaviour of the library must stay exactly the same.

Today most LeptImage members are a thin forward to a static method on Module1. Most of those methods carry Leptonica's C names, such as pixCreate, pixGetWidth, pixRotate90 and pixConvertTo32. Those names are already fine, because they match the C signatures the class documents. Three members are the problem. Module1.adl builds a 32-bpp Pix from a Bitmap, and the bitmap constructor calls it. Module1.adh turns a Pix of any depth into a Bitmap through 32 bpp, and the Bitmap conversion and the scaled-thumbnail path call it. Module1.tx is π/180, which Rotate multiplies the angle by before calling pixRotate. The existing comment in Rotate only says the angle is "multiplied by Module1.tx", which explains nothing.

The cause is just naming. The class summary already describes it as the native Leptonica calls plus the Bitmap/Pix conversions. The summaries on adl and adh already say what each one returns. The names don't carry any of that. I'll rename the class to LeptApi, tx to DegToRad, adl to PixFromBitmap and adh to BitmapFromPix. I'll leave the pix*/box* methods alone. Renaming them would drift away from the C names the class is documented against, and those methods probably bind to native entry points by name, so changing them could break the binding.

One alternative is to keep Module1 and add comments at each call site. That spreads the explanation over many places and still leaves tx unreadable wherever it appears. Another is to wrap the old members in new ones. That doubles the surface of an internal class for no gain. The class is internal, so a plain rename has no public compatibility cost. Every caller is inside the assembly, and the compiler will flag any reference I miss.

Behaviour has to stay byte-for-byte the same. The constructor still skips the conversion when the bitmap is null and leaves pix null, and I'll update that comment to name PixFromBitmap. Rotate keeps the same double arithmetic, the float cast and the width and height pass-through. Its comment will say that the angle is in degrees and is converted to radians. Rotate90 keeps its split between pixRotate90 and pixRotate180. Convert32To8 keeps its mapping of the two-byte type. The doc comment about Debian's liblept.so.5 and the config file concerns which library gets loaded, not the class name. I still need to confirm that nothing in the config or any reflection refers to Module1 by name.

The rename reaches beyond LeptImage's main file. LeptInfo reads width, height, depth, spp, resolution and input format through the class. The other LeptImage partial uses it for pixDestroy in disposal, for pixScaleSmoothToSize and pixScaleBySamplingToSize followed by the Bitmap conversion, and for boxCreate, pixClipRectangle and boxDestroy in ClipRectangle. The class file itself changes its declaration and the three member names. It also calls pixCreate and pixConvertTo32 unqualified, so those calls are unaffected. I'll search the whole project for Module1, .adl, .adh and .tx, so that no comment or call still uses an old name.

Since nothing should change at runtime, tests should pin down that fact. A Bitmap-to-LeptImage-to-Bitmap round trip should keep the size and the pixel values, including alpha when there are four samples per pixel. A null bitmap should still give an image with no pix. Rotate by a known angle, for example 90 degrees with fixed width and height, should produce the same dimensions and pixels it did before. The scaled-bitmap path and ClipRectangle should still return the expected sizes. Beyond that, a clean build with no remaining reference to the old names is the main check.